The analog outputs panel guards against a missing IOM_Type array and stops at whichever of IOM_Type or IOM_Calib is shorter. That hides the assumption that both arrays always exist and match. If the lengths ever differ, output rows are silently dropped. The panel should list every IO module slot from IOM_Type.

Today the panel-building code clears pnl_Outputs. It then checks that dts305 and its IOM_Type are both non-null. It loops while i is below both IOM_Type.Length and IOM_Calib.Length. For each slot it builds a FactoryIOConfiguration and skips entries that are not analog or that are inputs. The double bound and the extra null check suggest the arrays might be absent or uneven. I believe the data object probably allocates IOM_Type and IOM_Calib together at a fixed size, but I still need to confirm that in the data class before relying on it.

If that holds, I keep only the dts305 null check and bound the loop by IOM_Type.Length alone, so the panel covers every module slot. The catch is that a shorter IOM_Calib would now raise an index error instead of quietly trimming rows. That error would show me the arrays are out of sync, so I must verify they are sized alike. Tests should pin down that a null dts305 leaves the panel empty, and that every analog output slot in IOM_Type gets a row.